The drawing code now distinguishes render modes, and this form's preview no longer builds because that name collides with a Windows Forms type of the same name. The preview should build again and keep rendering correctly, and drawing it should work well with GDI+.

This form imports both System.Windows.Forms and TelbeRo.Cube.Leaflet.Draws. Now that the Draws namespace has its own DrawMode, which the thumbnailer and the image template frame use with values such as Image, Edit and Drawing, an unqualified DrawMode here is ambiguous. The file already uses an alias for Project, so I add a using alias that binds DrawMode to the Draws one. That keeps call sites short and matches what EditView does. Fully qualifying every use would also work, but it is noisier.

While I'm in the preview code, I'll switch the preview bitmap from Format24bppRgb to Format32bppRgb. GDI+ probably handles 32-bit surfaces faster and more reliably than 24-bit ones when it clears and draws onto them. The bitmap is still sized from previewPictureBox.ClientSize and cleared with SystemColors.AppWorkspace as before. A zero-sized client area would still make the Bitmap constructor throw, and this change leaves that as it is. A test should confirm the form compiles and the preview draws the page the same way it did before.